The registry-lookup and path-building helpers in the SetupIviPia setup code carry needless clutter. They cast values that are already strings to string, and they declare a temporary local only to return it on the next line. This makes small, comment-heavy methods harder to read. Tidy them so each one states its result directly. Behaviour, including the exact paths produced, must stay identical.

Two things are redundant here. In the root-directory lookups, the value from GetValue is turned into text with o.ToString(), and that result is then cast with (string). ToString already returns a string, so the cast does nothing. In GetIviPiaDirectory and GetDotNetVersionDirectory, a local (IviPiaDir, DotNetVerRoot) is declared, assigned a concatenation and returned straight away. I'll drop the casts and return the concatenation directly. That keeps the explanatory comments next to the one expression they describe. I'm not changing the concatenation itself, so the "Bin\Primary Interop Assemblies\" and "v1.1.4322\" suffixes are joined exactly as before. The comments' note that the root must end in a backslash still holds.

I'm deliberately leaving the null handling alone. If GetValue returns null, o.ToString() will still throw, as it does today. Fixing that would change behaviour, and this is meant to be a readability-only cleanup. The empty-root case also keeps yielding a relative path, which the comment already documents. No callers need to change, because the signatures stay the same. A test should check that "C:\IVI\" still gives "C:\IVI\Bin\Primary Interop Assemblies\" and "C:\Fw\" still gives "C:\Fw\v1.1.4322\". It should also check that an empty root gives the bare relative suffix for each method.